Schema cases can only be told apart by bare integers. Callers who switch on `Tag` must hard-code magic numbers, and F# reflection cannot name the cases. I want one named, stable constant per kind, Null through Fixed, matching the tag each case actually carries.

Today `Schema` keeps its kind in the internal `_tag` field. The eight simple kinds are shared single instances, and the remaining kinds wrap a payload: record, enum, array, map, union and the new fixed schema. Nothing names the tag values. A C# caller switching on `Tag` has to write 0, 7 or 13 from memory. F# reflection probably looks for the nested constants that the F# compiler normally emits for a union, so without them it cannot resolve case names for this type.

I am adding a nested static class of `int` constants, one per case, named exactly as the case. I am not using an enum: F# reflection probably expects plain integer constants in a nested type, and `const int` values can be used directly as switch labels against `Tag`. The values must agree with whatever each constructor and shared instance stores. That means Null at 0 through Fixed at 13, in declaration order, so I still need to check where the tags are assigned, including the new `NewFixed` path. A test should build one schema of every kind in that order and assert that `Tag` equals its index. The equality tests also index by `Tag`, so they depend on this mapping too.